Legacy version-1 media packs, where one family folder holds media items with differing print-mode values such as print speed and sheet thickness, do not import as usable families today. They should import with one family per distinct set of print-mode values, so old packs keep working. A pack that yields no media at all should be reported as having no media found, not as a load failure.

Right now the converter list in the constructor holds only LegacyMpackConversion followed by DefaultMpackConverter. Nothing between them turns a legacy pack with mixed print-mode values into the per-print-mode family layout. I mean to put a downgrade converter between the two. It takes the server and the existing splitMediaFamiliesPerMediaPrintMode setting, so the split follows the same rule as the rest of the catalog instead of a rule of its own. The version-incompatible exception comment should also say "the modern one" as the expected version, not a fixed 2.

Once conversion can leave a pack with no media, ImportMediaToCatalog is called with an empty list. The commit probably reports FAIL then, and the current code would map that to UnableToLoadFileWithArgsForReadMpackResult. So I check mediaList.Count == 0 together with CR_SUCCESS_IMMEDIATE, and both give the no-media result. A test should read a legacy pack with two speeds and expect two families, each with a single print mode and the matching print_speed.